Several pieces of game UI and input code have no test coverage, so regressions in what the player sees would go unnoticed. This covers the countdown label's text in each of its format types, including the empty one. It also covers the label's behaviour once the end time has passed (idle message and end callback), the FairyTimer's time text, and how GestureDetector turns a drawn path into strokes and reverses them. Finally, InitGame.Instance should still find a freshly added InitGame even though nothing has enabled it. These behaviours should be pinned down by tests.

The test class already has a reflection helper, Field, that walks the owner's type for a named field and returns its value, throwing MissingFieldException if none matches. That is what I need to read the private TextMeshProUGUI fields that CountDownTMPro and FairyTimer write into, "countdownText" and "timeText". The file currently has no TMPro import, so it needs one for the TextMeshProUGUI type. Nothing in the production code needs to change. This is purely about fixing current behaviour in place.

For the countdown label I want one small helper. It creates a CountDownTMPro on a fresh GameObject and calls SetCountDown with an end time of InGameTimer.RealTime plus some seconds, a null callback and the idle text "0d 00:00:00". It then sets FormatType, forces a TimeUpdate and returns the rendered text. A theory over format types then covers the matrix cheaply. I pick 90061.5 seconds because it is exactly one day, one hour, one minute and one second plus a half. It shows the day split in "countdown" ("1d 01:01:01"), the two-largest-units form in "countdownSimple" ("1d 1h"), and hours rolling past 24 in "countdownWithoutDay" ("25:01:01"). The empty format type should give that same hours form. For shorter spans I also want "countdownSimple" dropping to hours/minutes and minutes/seconds, and the empty format collapsing to "02:05" for 125.9 seconds.

The fractional inputs matter. 59.5 must read 59 and 125.9 must read 02:05, so the label truncates rather than rounds. Truncation also makes the tests robust to the tiny amount of real time that passes between computing the end time and calling TimeUpdate. If it rounded, or if that drift could cross a second boundary, these values would flip. The half-second margin keeps them stable either way.

The expired case is separate. With an end time one second in the past, TimeUpdate should show the idle message verbatim and invoke the callback exactly once, so I count invocations rather than just flagging. That test also adds an InGameTimer component first. I expect the end-of-countdown path probably leans on the timer singleton in a way the formatting path does not, though I still need to confirm that. FairyTimer.OnCounting gets a direct check: 65.9 of 120 seconds reads "01:05" (again truncated), and exactly 3600 seconds switches to the "01:00:00" hour form. That pins the boundary where hours appear.

For GestureDetector I draw a square and then a diagonal back to the opposite corner. I expect GeneratePattern to yield Right, Up, Left, Down, RightUp when its integer codes are cast to GestureStroke. Reverse should give the path walked backwards: LeftDown, Up, Right, Down, Left. That checks both that order is reversed and that each direction is inverted, which a naive list reversal would get wrong. I deactivate the GameObject before adding the component so its lifecycle hooks do not run. The pattern logic should not depend on input setup, and this keeps the test isolated.

Last, InitGame only assigns its instance in an Enable method that the engine never calls as a message. A test that adds the component and asserts InitGame.Instance is that same object documents that the accessor probably falls back to locating the component. That way it cannot silently start returning null.